Choices in the suite's enabled-item selector can't be built from a plain value plus a display format. The selector should show each choice framed by a format string (for example "{0} Hz"). Each choice should start enabled and visible. A refused selection of a disabled choice should leave the current selection as it is.

EnabledValue<TValue> wraps a held value and adds change-notifying IsEnabled and IsVisibile flags. It stores a toStringFormater, but nothing gives a way to build it from a value and a format. Its base class is the unqualified ValueHolder<TValue>. The core's property holder lives in IxtadorCore.Framework.Property, and other code and tests now use that type fully qualified. So I qualify the base too, which avoids binding to a different ValueHolder in this namespace.

I'm adding a constructor that takes the value and the format, passes the value to base(value), and keeps the format. It builds both flag properties through a PropertyFactory tied to OnPropertyChangedEvent, each starting at true. Using the factory rather than hand-wired fields keeps notifications consistent with the other properties. The format may be null ("when given"), so ToString probably needs a look to make sure it falls back to the plain value. A test should check that the selector names an item "1000 Hz", refuses a disabled choice while keeping the old selection, accepts that choice once it is re-enabled, and rejects an unknown value.